The mapping controller code aliases java.util.Iterator under the name IEnumerator. That name belongs to .NET's System.Collections.IEnumerator, which has a different contract (MoveNext/Current rather than hasNext/next). Anyone reading these C#/J# files is misled about what type a variable holds. Having both names in play also risks ambiguity if System.Collections is ever imported. The Java iterator type should be referred to by its own name wherever these controllers walk a collection, across the data-type and function controllers alike, with no change in behaviour.

At the top of this controller there is a using alias that binds the name IEnumerator to java.util.Iterator. Every loop in the class then declares its cursor as IEnumerator and calls hasNext() and next() on it. There are loops over assetCollectionDataTypes and assetDataTypes, several passes over iv_AssetDataTypes.values(), the walk in buildGraph and the one that builds the string result. The code compiles and runs, because the alias is only a name. But the name is wrong. A .NET developer who sees IEnumerator expects MoveNext() and Current. They then find Java-style methods and have to go back to the usings to learn why.

The fix is to rename the alias to Iterator and update each declaration that uses it. Only the type name on the left of each declaration changes. The right-hand sides still call iterator() on a java.util.Collection. The hasNext() and next() calls stay untouched, and so do the casts such as (DataType) iterator.next() and the "as ComplexDataType" cast in buildGraph.

I could also drop the alias and write java.util.Iterator in full at each site. The file already aliases Collection, HashMap, LinkedList, List and Map the same way, though, so keeping an alias that simply matches the real type name fits the existing style. It also keeps each declaration short. Another option is converting these loops to .NET enumeration. That would be a behavioural rewrite, not a naming cleanup, so it is out of scope.

Edge cases to watch:
- The local variable named iterator now has the same spelling as the type alias, apart from case. C# is case-sensitive, so Iterator the type and iterator the variable do not collide.
- I still need to check that nothing else in this file uses the name Iterator as an identifier, since that would now clash with the alias.
- I also need to confirm that no remaining reference to IEnumerator survives once its alias is gone. Any leftover would fail to compile, or worse, quietly resolve to System.Collections.IEnumerator if that namespace is imported somewhere. A compile of the file will catch the first case. A search for IEnumerator will catch the rest.

The same alias exists in the sibling function controller, with the same pattern of loops over iv_AssetFunctions.values(), the parameters collection and the aliases collection. It should be renamed in the same pass so the two controllers stay consistent. Other files in the mapping namespace probably carry the same alias too, and they are worth a search before I call this done.

There is no behaviour change to test directly. The existing tests around these controllers should pass unchanged. That includes deleting data types marked for delete, listing data type names, building the graph from complex data types, and ToString. A clean build is the main guard, together with a check that no IEnumerator alias pointing at java.util.Iterator remains. If a small test is wanted, it could fill the controller with a couple of data types and assert that the name listing and deletion still visit every entry once.